The lab object scripts check `Lab3D.mouseState` against bare integers, where 1 means the mouse is held and 0 means it is released. Readers have to guess what these numbers mean, and comments keep having to explain them. The mouse state should be compared against named states, so the checks read plainly and stay the same across every script that uses them.

In the metal-sheet script there are two checks. `UpdateTransFormForLink` returns early when the sheet is on the "jiaoyingzuo" layer and `Lab3D.mouseState == 1`, so dragging wins over link following. The trigger handler snaps the sheet onto a `shiJianJiaZhuang_a_` holder only when `mouseState == 0`. The same magic numbers show up in FenBi, JianDao, YanQiao, WanDaoGuan, GanGuoQian_S and MeiTiao. Those include a `!= 0` check in MeiTiao, which has to become "not None" and not "equals MouseDown". The limit fields already use named constants such as `ConstLimit.LIMIT_FIXED`, so named mouse states fit the existing pattern better than more comments would.

I'm replacing 1 with `MouseState.MouseDown` and 0 with `MouseState.None`, keeping each comparison exactly as it is. `Lab3D.mouseState` has to become that enum type, and every other reader and writer of it needs a look. Any value other than 0 or 1 that it can hold must map to a member, or the `!= None` check changes meaning. A test should pin down that each state's integer value is unchanged, and that drag-suppression and release-snap still happen under the same conditions.